Several player-controller bugs. First, once a siege weapon has been destroyed, the nearest-siege-weapon lookup can fail or pick a dead entry, so the player can no longer man a remaining weapon nearby. Second, walking straight forward, back or sideways does not play the walk animation and turns the mouse at half speed; both only work on diagonal movement. Third, arrows fly toward a point near the world origin at ground height instead of out to the player's right at the player's height. Fourth, the aiming line is not fully cleaned up when aiming stops. All of these should behave correctly.

The siege weapon lookup sorts `allSiegeWeapons` by distance to the player and indexes `[0]`. When a weapon in that array has been destroyed, Unity's overloaded null makes `n.transform` on it a problem inside the distance lambda, and the `[0]` index assumes there is always an element. I'll filter with `Where(n => n != null)` before ordering and use `FirstOrDefault()`, so the existing `closest != null` check handles the empty case. A test should destroy one weapon, move another into range, man it, and assert its `controlUnit` is the player's `Unit`.

The walk check and the turn-rate check both use `movement.x != 0 && movement.z != 0`, which is true only when both axes are nonzero, which means diagonal movement. Pure forward or strafe movement therefore counts as standing still: no `IsWalking` animation and half-rate turning. The intent is "moving at all", so both conditions become `||`. I'll rewrite the comment too so it doesn't describe the old behaviour.

In `shootArrow`, `targetPoint` is just `transform.right * 30f`, a direction vector treated as a world position, so the projectile aims relative to the origin. Adding `transform.position` makes it a real point 30 units to the right. The `LookAt` also forces y to 0, which tilts the shot whenever the player isn't standing at ground zero. Using the player's own y keeps the flight level at the player's height. A simpler fix would be `LookAt(transform.position + right)`, but keeping `targetPoint` leaves the existing Crossbow/Bow rotation code that follows untouched.

When aiming stops, `Destroy(targetLine)` destroys only the component if `targetLine` is a renderer, leaving an empty GameObject behind each time. It should be `Destroy(targetLine.gameObject)`. I should check how `targetLine` is created and referenced elsewhere, to confirm it owns its GameObject and that nothing else reuses that object.